The label join in the custom field preset agent still goes through the generic separator call with SeparatorKind.Space. Other agents are moving to the named space and dash joins. This one should read the same way, so a blank subject still gives an empty label and no whitespace.

CustomFieldPresetAgent builds Label by putting Input.Final.Subject in a one-element array, filtering it with WhereIsNotBlank, and joining with JoinSeparator(SeparatorKind.Space). The email and social address agents are switching from JoinSeparator(Separator.Dash/Space) to JoinDash and JoinSpace. This agent's use of a SeparatorKind enum looks inconsistent with their Separator. It probably wants the same shorthand so every agent joins labels the same way. I use JoinSpace rather than keeping the enum overload, which may not stay around. I still need to check that JoinSpace exists as an extension on the filtered sequence and joins with a single space.

Behaviour should not change. A blank or whitespace subject is dropped, the join of an empty sequence is an empty string, and a real subject passes through as it is. A test should pin down three cases: a blank subject gives an empty Label, a whitespace-only subject also gives an empty Label, and a normal subject gives itself unchanged. Other remaining JoinSeparator callers probably need the same treatment.